When the crafting panel is described, the list of extra visible objects under the inventory root should be gathered once and reported consistently. Today the hierarchy is probably rescanned every time that collection is read, which is wasteful and can give different results within a single description.

Right now `added` is a lazy LINQ query. It calls `GetComponentsInChildren<Transform>()` on `gui.m_inventoryRoot` and then filters for objects that are not in `_gameUi` and pass `Visible`. Because the `Select` and `Where` are deferred, every later enumeration re-runs them over the array that `GetComponentsInChildren` already returned and re-checks visibility. The code right after it looks at `UITooltip.m_current`, and the rest of this method probably reads `added` more than once, for example a count or emptiness check followed by building a joined string. Each read can then cost another full pass over that array, and if visibility changes between reads the results may disagree.

I'm going to materialise the query with `ToList()` and type the variable as `List<GameObject>`. That gives one snapshot taken at a fixed point and allows cheap repeated access. Keeping the `IEnumerable` and caching it somewhere else would be more complicated for no gain. The filter itself does not change. The later uses of `added` still need a look, to confirm they behave the same against a list. A test should check that the reported objects come from a single snapshot, even if visibility changes later.